The online trial versions list opens in oldest-first order when no sort is chosen, so the newest trials are buried at the bottom. Also, a trial that was just requested shows its start and end dates in local time, while the rest of the list uses UTC. Default ordering should put the newest first, and new entries should use the same UTC dates as the rest.

In OrderFunc, when sortDirection is null it falls back to SortDirection.Ascending, so the initial view, probably ordered by StartDateUtc, shows old trials first. Changing that fallback to Descending flips only the default. An explicit ascending choice from the user still arrives with a value and is left alone. This affects every column that reaches OrderFunc without a direction, not just dates. That seems acceptable, but I still need to check how each case in the switch uses the direction.

In the create flow, after CreateTrialVersionsOnLineAsync succeeds, the placeholder pending model fills StartDateUtc and EndDateUtc from DateTime.Now. That contradicts the property names and can place the pending row out of order against server rows by the local UTC offset. Switching to DateTime.UtcNow, with the 30-day end kept, fixes this. I should check whether display code converts these to local time. A test should pin down that a null direction yields newest-first order, and that a pending model's dates are UTC and 30 days apart.